The settings screen always shows the developer panel (reset prefs, reset achievements, throw exception, add coins), as if every run were a development build. Normal runs should hide it. It should only appear when the host is started with a --development option, and the usage text should list that option.

Right now the settings menu builds the "Debug" object unconditionally, and a comment there even says this is a development build. So every session exposes coin grants and resets. The host's argument loop in Session treats every option as a name followed by a value. It reads args[++i] and throws "needs a value" when nothing follows. A bare switch therefore needs handling before that read. Otherwise "--development" would swallow the next argument or throw. I'll check for it at the top of the loop, set a static MainScene.Development, and continue. MainScene passes that flag to Ui.Obj so the panel is only active when it is set. A static keeps the setting next to the scene code that reads it. I also add the option to Usage.

Tests that lean on the debug panel for coins also need the flag. That covers the shop tests, the online coin test, the debug panel test and the start test. A settings test should assert that "Debug:" is absent without the flag. Because the flag is static and never reset, I should probably check whether sessions in one process can leak it into later tests.